The paragraph alignment normalisation compares against the bare numbers 1, 2 and 3, and its comment talks about those numbers too. A reader cannot tell which value means left, right or centre. The check and its comment should say what each alignment is, and the behaviour should stay exactly as it is.

Right now the loop reads para.Alignment as an int. If the value is not 1, 2 or 3, it sets anyAlignmentConverted when the value is nonzero, then forces it to 1 before adding the tuple to pieces. Nothing is functionally wrong. The problem is that 1, 2 and 3 are magic numbers, and the comment repeats them without saying which is left, right or centre. I want named constants such as LeftAlign, CenterAlign and RightAlign. The condition and the fallback should use them, and the comment should say left, right and centre. I'm keeping the int comparison, not switching to an enum type, so the tuple and whatever consumes it later stay unchanged.

The constants have to be declared in the class with the same values the literals had, and the mapping from each name to a number needs checking carefully. The test is equivalence. Alignments 1, 2 and 3 pass through unchanged. Zero becomes left without setting the flag. Any other value becomes left and sets anyAlignmentConverted.